The method-invoking scheduler add-in is getting a member whose name clashes with the reflection type Assembly, so its static calls to load assemblies no longer compile or bind correctly. Assembly loading and the self-assembly check should keep working exactly as before.

The add-in loads the target assembly by first trying Assembly.LoadFrom on the bare name, treated as a path relative to the current directory, and falling back to Assembly.Load in the catch so that call's exception escapes to the caller. Separately, it grabs Assembly.GetExecutingAssembly to reuse its own already-loaded assembly when the selected file name matches case-insensitively. The related work probably adds something named Assembly to this class or its scope. Inside method bodies the simple name Assembly would then bind to that member in expression context, and the static calls would stop meaning System.Reflection.Assembly.

I'm fully qualifying the three static calls rather than renaming the new member, because its name is probably what users see and configure. Type positions such as the declarations of selfAssembly and assembly still resolve to the type, so they can stay as they are, though the other files are worth a look for similar unqualified calls. A test should confirm that both the LoadFrom path and the Load fallback still work, and that selecting the add-in's own DLL reuses the executing assembly.